The gameplay scripts carry a layer of noise that gets in the way of reading and maintaining them. Locals are assigned only to be returned on the next line. Some variables are written and never read, such as a shader name captured just before the shader is swapped, and a position captured just before an item is disposed. Some locals are initialised to null only to be assigned straight away, and some Instantiate results and list elements carry casts the compiler no longer needs. This produces unused-variable and redundant-cast warnings. The cleanup should leave behaviour exactly as it is.

In the main Game class, GetScreenPoint stores Camera.main.WorldToScreenPoint in a local and returns it on the next line. The moveSpeed setter copies _moveSpeed.z into speed_value only to pass it to ui.speed. SetCarHiding declares shaderName, sets it to each material's shader name in the loop, and never reads it. The pickup path reads item.transform.localPosition into pos and never uses it before Dispose. The material-collecting code declares Material m as null and assigns ren.material one line later. None of these does anything. They just make the reader wonder whether something was meant to happen.

The fix is to return or pass the expressions directly, drop the dead variables, and declare m where it is assigned. Reading shader.name has no side effect. Reading localPosition is a plain getter. So removing both changes nothing. I keep ren.material rather than switching to sharedMaterial, because the comment there explains the per-renderer instance is intended.

For the Instantiate calls on the npc car and check-station paths, the argument is already a Transform. The generic Instantiate overload returns the same type, so "as Transform" is redundant. The same reasoning covers the (GameObject) cast in TouchLine, the "as GameObject" in ObjGenerator, and the (Car) casts on activeCars in Car. Those only hold if activeCars is a typed List of Car and the prefab fields are typed accordingly. That still needs a look for each site: if any of them is an untyped ArrayList or an Object-typed field, dropping the cast would not compile. The similar return-temp cleanups in TouchLine and Car are pure refactors of the same kind.

No behaviour should change, so the check is mostly that the project compiles with fewer warnings. If I add tests, they should confirm a few things. SetCarHiding still sets the alpha shader and the 0.2 tint on every non-null material. The speed UI still receives the clamped z value. Pooled npc cars and stations still get renamed to the prefab name, so the pool lookup keeps matching.